The guide (tutorial) system can only wait for a click on a named button. It cannot yet show a speaker or play a line of dialogue. Guide data from the latest data update already includes steps that pick a speaker and say a localized line before the button wait. Today a guide like that cannot play through, so the tutorial stops making sense to new players. Wanted: a guide shows the chosen speaker, displays the localized line, and moves to its next step when the player presses next. It still waits for the button and still saves its progress at the end.

Right now the guide runner handles step type 4 (wait for a click on the button named by index into "names") and step type 0 (finish). The existing test only covers those two. The data update adds a type 3 step whose parameter chooses the speaker, here "1", and a type 18 step whose parameter is a comma-separated pair, here ",Guide_Hello". Its second field is a localization key. The guide needs a dialogue panel under UIRoot/Guide/Dialogue with a text field and a next button. The runner has to block on that button the same way it blocks on the mail button.

I would rather drive the dialogue from its own next button, m_button_next, than auto-advance on a timer. That keeps the player in control and makes the step deterministic in tests. The text should come from Zalsatra.UILocalize.Get on the key rather than from the raw key, so the test compares against the localized string. The empty first field in ",Guide_Hello" is an edge case the parser should accept. I'm not sure what that field means, probably a speaker override or an optional name, so I'll check the parsing before I rely on it.

The test should write guide.dat with the four steps and two names, start the guide, and find GuideDialogue at its path. It should assert that the content text equals the localized "Guide_Hello", press next, and check that the guide is still running. Then it clicks Main's mail button, asserts that the guide has stopped, and checks that id 1 is in m_guide_progress.excuted_ids. That covers the dialogue, the button wait and the saved progress in one run.